In the in-memory persistence layer, updating a replica changes only the in-memory container and leaves the backing XML file with the old data. Updates should be persisted to the XML file, as removals already are, so changes survive a reload.

The update path clones the replica, takes the lock on mContainer and calls CheckSerializedReplicaListInited(). It then writes only to mContainer, and a comment says outright that the XML file is left unchanged. The remove path already calls mSerializedReplicas.Remove(replica, true), so removals reach the file and updates do not. After a restart the store would probably come back with stale replica contents. The fix is to call mSerializedReplicas.Update(clone, true) right after the container update, inside the same lock. I pass the same true flag the remove path uses, which I take to mean "write through now". I also change the comment so it says both stores are updated.

In the remove path I move CheckSerializedReplicaListInited() ahead of RemoveSingleEntry. Then the serialized list is initialized before the container is changed, the same order the update path uses. The existing comment still holds: an unknown id throws before mSerializedReplicas.Remove is reached. A test should update a replica, reload from the XML file, and check that the new values are there. A second test should confirm that removing an unknown id still throws and leaves the file unchanged.